When a western-medicine case is submitted with 生成报告, the request sent to the service does not carry the two severity levels the sliders on the case form show. It sends whatever levels the patient record already held, so a doctor who never moves the sliders, or who sees them at one setting, may get a prescription worked out from different levels. The sent case should carry exactly the levels visible on the form, moved or not, alongside the allergy restrictions kept with the case.

In frmSelInfo, the patient info handed to cfdata copies level1 and level2 from mPatient rather than from TrackBar1 and TrackBar2. Everything else in that block is copied from mPatient too, including jjz and filter, and that is right for them: they are restrictions saved with the case. The levels are different. The user sets them on the sliders, and the sliders are what the doctor looks at before submitting, so the stored values can differ from what is on screen. I'll read TrackBar1.Value and TrackBar2.Value at the moment the request is built, whether the user moved them or not. I won't write the slider values back into mPatient first and keep copying from it, because that adds a sync step that can drift again. Reading the controls directly is the plainest way to express "what the user sees".

The existing test, WesternRestrictionsAreKeptWithTheCase, checks that the allergy restriction and jjz are saved. I'll extend it and rename it to cover sending as well. It needs a running service, and StartService gives me the folder where cases.xml records incoming Patient elements. After saving the restrictions, the test reopens the restriction dialog, chooses range 全部 (rb1), fills in a main complaint, clicks cmdSubmit, and waits, capped at ten seconds, for the button to come back enabled. It then checks two things: the stored chufang is "西地碘含片 0.0015g", and the last sent Patient has level1 and level2 of "2". The test expects "2" for both, so that is probably what the untouched sliders show.

To make the prescription assertion predictable, I'll stop picking the first row of dsMedicine as the allergy drug. The test will use the fixed name 阿莫西林 and type its first two characters, so the suggestion list finds it. The expected prescription then shows that the allergy drug is left out.